The tank modification screen's stat code is hard to read. In the method that sums each part's damage, armor, hp and speed, both as configured and as adjusted for the real level, the totals are held in cryptic locals such as val_j, val_sj, val_jz and val_sj_ji. These names give no hint of which stat they hold or whether they are the base or the adjusted figure. The local in the part-level colouring code is also named oddly. I want these names to say what they mean so the code is easier to maintain, with no change in behaviour.

The stat-summary method fetches the five part configs for cannon, turret, armor, track and engine. It also resolves a real-level version of each through Common.GetRealLevelTankEquipCfg. From these it builds two totals per stat, one from the base configs and one from the real-level configs. Each total is divided by the matching AttrLimits ceiling to fill OSliderValues, and the raw totals go into OValues in the same order. Speed is converted from m/s to km/h with an int cast.

The trouble is only in the names. val_j, val_jz, val_s and val_j_ji hold the base damage, armor, hp and speed totals. val_sj, val_sjz, val_ss and val_sj_ji hold the real-level ones. I can't tell from the names which stat each one holds, or which variant. The Chinese comments above each group are the only guide. That makes slips easy, such as pushing val_sj where val_jz belongs. The neighbouring limits are already named damageMax, armorMax, hpMax and speedMax. So I'll rename the totals to damage, armor, hp and speed, and their adjusted partners to realDamage, realArmor, realHp and realSpeed. That matches the existing realCannonCfg style, where "real" marks the tech-adjusted value.

In the part-detail code higher up, the result of GetRealLevelTankEquipCfg sits in a local called realAct. That sounds like an action, not a config. I'll call it realCfg to match pTankequipCfg and the real*Cfg locals in the summary method. The comparison realCfg.equiplv < pTankequipCfg.equiplv and the colour choice stay the same.

I could fold the sums into a helper that loops over the five configs per stat. The structure invites it. But that changes more than naming, and the goal here is a readable version with identical behaviour, so I'll only rename. I'll also leave pSliderValue_1 through _8 as they are. They're numbered in the same order as OSliderValues is filled, and renaming them adds churn without much gain once their inputs have clear names.

All the renamed locals are method-scoped, so nothing outside these two methods has to change. I need to check that the new short names don't shadow fields or clash with other locals in the same scope. armor next to armorCfg and armorMax is the likeliest one to confuse. hp and speed could also clash with members on the class or base class, so I'll look at GameUIControlBase and the rest of this class before settling on them. The compiler would flag a duplicate local, but a field silently shadowed by a local would not, so that check matters. The ordering of the Add calls into OSliderValues and OValues must stay exactly as it is. Whatever reads them by index, probably UI code elsewhere, depends on base/real pairs in damage, armor, hp, speed order.

A test should pin that order and the values for a fixed set of configs. For example, base damage total at index 0, real damage at index 1, and so on through speed. The speed entries should show the truncating conversion, where a total of 7 gives 25. Slider values should equal total over the AttrLimits ceiling, such as 300 over 1200 giving 0.25. The level-colour check should still use the over-value colour only when the real level is strictly below the part's level, and the max-level colour when they are equal.